The three "not enough" popups (lemonades, slices, resources) are hard to maintain. The coroutine that positions the bux icon next to the price label has an unclear name. The effect-spawning code carries casts it doesn't need. In the sibling popups the bux prices are repeated as bare numbers in several places. I want the popups to read clearly and agree with each other, with no change in behaviour.

In this popup, Show starts a coroutine called updateUpdateText. The name says nothing useful. The body waits 0.01 seconds so the Text has its final width, then moves the bux icon just right of the label's right edge. I'll rename it PlaceBuxImageBesidePrice in all three popups so the name matches its doc comment. It is private and Show starts it by direct method reference. Even so, I still need to check whether anything starts or stops it by string name, because that would break silently after a rename. The 0.01-second wait and the position maths stay as they are.

Both effect helpers call Instantiate(go, position, Quaternion.identity) and then cast the result with "as GameObject". go is probably already a GameObject, so the generic overload returns that type and the cast does nothing. If the prefab were ever typed differently, the cast could only hide a mistake as a null, so dropping it is better than keeping it. The slices and resources popups get the same cleanup. They also replace their hard-coded prices of 2 and 1 with shared price values, so the check, the spend, the number effect and the label can't drift apart. A quick check should confirm that the icon still lands beside the price and that each spawned effect still has EffectTime 2 and shows "- " plus the count.